In the coloring-picture question type, the stencil is made only for the first picture shown. Every later coloring question keeps the first picture's outline, so children color over the wrong drawing. Each question should show and clear against its own picture.

At present the setup code checks `stencilTex == null`. Only in that case does it create a transparent ARGB32 texture at the current width and height, stamp `questionImg` onto it and assign it to `stencilCanvas.texture`. The comment says the stencil is built once. The component is probably reused across questions, so the second picture never reaches the stencil. The stencil can also keep the first picture's size even when the rect has changed. The drawing canvas, by contrast, is thrown away and rebuilt for each picture.

I want the stencil to follow that same pattern. If a stencil texture exists I destroy it, then I always build a new one from the current `questionImg` at the current dimensions and assign it. Within a single picture it is still reused for every clear. Destroying the old one first avoids leaking a texture per question. A test should show two different coloring questions in a row and check that the second stencil holds the second image at the second size.